Several locals in the TPS Windows Forms controls have placeholder names that hide what they hold. The menu layout code has a measured text size called tmpSize and a resource manager called resu. Elsewhere there are tmp, util and selectedValue2. Anyone reading or debugging this code has to work out each variable's purpose from context. These locals should have names that describe their role, and behaviour must stay exactly the same.

In this file, the menu sizing loop measures each item's text with g.MeasureString into a local named tmpSize. When the platform is not WinCE it scales the height by .90 and the width by .94. It then grows rect's width and height to the largest value seen. The value is the item's text size, so I'll rename it textSize. Further down, the lazy check-mark bitmap loading creates a TpsResourceManager called resu and calls GetImage("checkmark.bmp"). That local becomes resources. Both are method locals, so each rename stays inside its method. The scaling factors, the comparisons and the casts to int stay as they are.

The same naming problem turns up in sibling files, so I'm renaming those locals in the same pass. The icon-offset getter's util becomes offset. The collection indexers' tmp, which holds the entry at the index before it is replaced, becomes current. The combo-style selectedValue2, which is the stringified current selection compared against the incoming value, becomes currentValue. I'm keeping to locals on purpose. Renaming fields or public members like _checkMark or _imageAttribute would reach further and could break callers, which is more than this cleanup needs.

Any collision has to be checked before each rename. For example, none of the new names may shadow a field or another local in the same scope. Since nothing observable changes, no new test is required. The existing behaviour of menu sizing, check-mark drawing, indexer replacement and selection matching should still pass, and a clean build confirms the renames are consistent.